The product tests still run product deletion against a fake stock-line store that always answers "no movements". Now that the Stock part builds, that stub hides whether a product delete really works against the stock tables. The product tests should start the host with the real customer and stock stores, which matches how the program loads them. Every database context the host migrates should be checked for success, since there is no longer only one. The tests should also use the shared no-op data-action handler instead of their own copy.

Today ProductTests builds its host from the primitives module and the product application and EF Core modules for each provider. It then adds two private classes. DataActions is a no-op IDataActionManager, needed because the shell's DataActionManager is not part of the test build. NoStockLines is an IListBaseRepository whose AnyAsync always succeeds with false. It is registered under the name "EfStockTransactionDetailRepository", which is the name the product delete path asks when checking whether a product has stock movements. The migration step then asserts that MigrateAsync returns exactly one result and that it succeeded.

The stub was only there because the Stock part did not compile. It does now, so the stub is a liability: the delete check never touches a real table, and a broken query or a wrong filter in the stock line repository would go unnoticed. I want the stock EF Core modules in the host so that the named repository is the real one. I am assuming the stock module registers it under that same name. Since the stub disappears, I should confirm that before relying on it.

The stock documents carry a foreign key to the customers table. That means the customer EF Core modules have to be loaded too, and listed ahead of the stock ones so the customer context exists first. I will add a comment saying so, because the order otherwise looks arbitrary. I load all three flavours of each part (base, Sqlite, PostgreSql), as the product modules already do, so the provider selection keeps working for both the Sqlite run and the Npgsql run. The Npgsql run is still skipped when ZR_PG is unset.

For the data-action handler, the shared test code already has a NoDataActions type, which the identity host registers. I will register that instead of keeping a private duplicate. With both stubs gone, the host's extra registration callback shrinks to that single line.

The migration assertion has to change. With customer and stock contexts added, MigrateAsync returns several results, so Assert.Single would fail even when everything is fine. I could assert an exact count. However, the count depends on which modules pull in which contexts, and it would break whenever another part joins. Instead I will assert that every returned migration succeeded, and put the context name in the failure message so a broken context is easy to identify. The identity host and the customer and contact tests are being moved off their stubs in the same way, so the pattern stays consistent across the test projects. The other files follow the same approach: the identity host, for example, checks for a superset of context names rather than an exact count.

Edge cases: the stock tables start empty in a fresh database, so a delete of a product without movements should still succeed, as before. The difference is that the answer now comes from a real query against a migrated schema. A PostgreSQL run also needs the customer and stock migrations to apply cleanly there. The tests should pin down that every context migrates successfully on each provider, and that the existing create, list and delete flows for products, groups and brands still pass with the real stock store behind the delete check.